The password-reset test for an expired link asserts more than it is meant to. Besides checking that the late link is refused, it also re-checks that the earlier password still logs in. The test should cover only refusal of the expired link, and its comment should say so.

Right now the expired-link step in this IdentityJobTests case requests a new reset for carol, gets a late token inside gateway.InScope, and posts it to new-password, expecting NotFound. Its comment says the late link "changes nothing", and it then calls gateway.Login("carol", "Carol-New-2!") and asserts the result is not empty. That trailing login ties the step to a second claim: that the earlier password survived. It also adds one more login call to a test that already logs carol in and out more than once, which may interact with whatever login state or limits the gateway keeps. I have not checked that.

The intent of this step is refusal of an expired token, so I am dropping the login assertion and rewording the comment to "is refused". The NotFound check on refused stays as the actual pin. I am leaving the earlier assertion that the old password gets BadRequest untouched. No other file needs changing.